The camera CGI admin tool gives no specific message when no camera is selected for retrieval or when the save-destination folder cannot be created. It also lacks IDs for several message texts and an error-title ID. Users should see clear, specific, localized messages for these failures.

Today the constants class has a nested error enum that only knows UnKnown, ERR_MSG1 (abort processing) and ERR_MSG2 (retry). There is nothing for "no device selected to fetch" or "cannot create the save folder", so those cases probably fall back to a generic message or to none. I will add ERR_MSG13 and ERR_MSG15 to that enum. Their values are the actual message-text IDs, 77952013 and 77952015, not the next ordinals, so the value can go straight to the message lookup. The old entries stay at 0 and 1.

I also need a title ID for the error display, DISP_PLACE_EXE, and a small MsgDetail class whose constant names carry the ID digits. That keeps call sites readable, and a separate class stops these IDs from mixing with the ordinal-based enum. Callers, including the form that gains a camera-list column enum, still need wiring. A test should check that each new constant equals its message ID and that ERR_MSG1 and ERR_MSG2 keep their values.